Opening a saved result in frmsavedres should replay its file into the exam tables and show its grade. Today some replay steps write the wrong values or fail, and frmgrade shows nothing. The tests also have no easy way to check what a table ends up holding after a replay.

The TestData base class already gives tests Query, Execute and AddResult, but checking a replayed table means pulling out a DataTable and comparing cells one by one. The new replay test has to check about fifteen tables after a saved result is opened: QuestIds, AnsIds, Simulator_Commands, tbl_wlans and others. So I want a helper, Dump, that turns any table into one string. Each row's ItemArray is joined with "|" and the rows are joined with ";". Then each check is a single Assert.Equal against a literal, and a wrong column or an extra row shows up clearly in the failure message.

Row order comes from a plain SELECT * with no ORDER BY, so for tables with more than one row, such as Simulator_Commands, the expected string relies on insertion order. That probably holds with this provider, but it is worth keeping in mind. Null values will print as empty text. Booleans print as True or False, and the expected strings already use that form. The test should pin down every table that the replay writes, for both the single-user results table and the Muser results table.